When a login succeeds but the data server cannot be reached, the login window never learns about it. It stays in a connecting state with no message, and the user cannot simply try again. Server system messages received during the session are also not passed on. The window should show why the logon failed, return to idle so another attempt can start, and display system messages.

At the end of login, the finally block sets this.Connecting from LastKnownLoginResult.Status == LoginStatus.Success alone. After a successful login, Connecting stays true even when the data-server line never opens. The authentication service cannot tell "still opening the line" apart from "line failed", so it never moves the phase back to Idle. Meanwhile the protocol now reports a line that fails to open through UpdateConnectionStatus, and OnConnectionStatus uses Connecting && !ConnectingOrConnected to decide to Disconnect. To make that check mean something, I also require ConnectingOrConnected when setting Connecting. If the line has already failed by the time the finally block runs, Connecting is false and the login simply counts as over. That may need a closer look for races with the failure arriving later.

Separately, the message switch probably has no case for MessageType.SYSMSG. I add one that passes an ISystemMessage to SendSystemMessage so it reaches OnSystemMessage. Tests should confirm that a refused data server, both with a named host and with none, produces the failure message and the Idle phase, and that a second attempt behaves the same way.